The stub fake for SeriesListRecord, and the sibling stubs for the other chart series records (SeriesIndexRecord, SeriesLabelsRecord, SeriesChartGroupIndexRecord), only intercept ToString and a few other members. When a test builds a workbook that contains these records and calls Clone or serializes them, the call goes past the fake's behaviour and observer. A test therefore cannot supply its own result, record the call, or get the configured default behaviour. These stubs should route Clone and both Serialize overloads through the same machinery as their other members, so tests can fully control and observe these records.

Today StubSeriesListRecord overrides ToString with the usual stub pattern. It notifies the InstanceObserver if one is attached, runs a user-assigned delegate such as ToString01 if it is set, falls back to the base method when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and the StandardRecord-level Serialize(int, byte[]) have no such override. On those calls the stub simply acts as the real record. That makes serialization paths in tests impossible to stub or observe.

I'll add three overrides that follow the ToString shape exactly, so they behave the same as the rest of the stub. Clone reports SeriesListRecord to the observer and returns object. Serialize(out1) also reports SeriesListRecord and uses VoidResult when it is not calling base. Serialize(offset, data) reports StandardRecord, because that is probably where this overload is declared, and returns an int. Each one reads its delegate field (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) into a local first, so the value can't change between the null check and the call. Those field declarations need to exist alongside ToString01 in the part of the stub I'm not editing here, and that still needs checking. I'm not pulling the pattern into a shared helper, because every stub in this namespace repeats it inline and the sibling record stubs get the same three overrides.

Edge cases: the void Serialize must return right after calling the delegate, so it doesn't also hit base or the behaviour. The behaviour calls are keyed by the plain names "Clone" and "Serialize", which means the two Serialize overloads share one name. Tests should check four things for each overload: an assigned delegate wins, ___callBase reaches the real implementation, the default behaviour gets consulted otherwise, and the observer sees an Enter call with the right declaring type.